The plug-in's menu entry exports the main structure to STL, but the code still calls the menu item field and its click handler by Google Earth names (cShowOnGoogleEarthButton, showOnGoogleEarth_Click). Anyone reading or maintaining the plug-in is led to think it deals with Google Earth. The internal names should describe what the entry really does, so the code is easier to follow. Users should see no change in behaviour: same menu text, same position, same enabling rules.

In AddToMenu the plug-in builds a ToolStripMenuItem captioned with Name. It only looks at the item at index 0 of the tool strip. If that item is a drop-down button, the plug-in inserts the entry and a separator just before its last item. It also hooks DropDownOpened so tsb_DropDownOpened can enable the entry only while cPPLMain.GetMainStructure() returns non-null. The click wires to a handler wrapped in try. The field and handler are still named after Google Earth, which is probably left over from copying another plug-in. That no longer matches the STL export this one performs.

This is a pure rename. I rename the field to cExportToSTLButton and the handler to exportToSTL_Click. Every reference must change with them: the declaration, the construction in AddToMenu, the Insert call, the Click subscription, and the Enabled assignment in tsb_DropDownOpened. I leave the menu caption alone because it comes from Name, not from the field name. The handler body, the insertion logic and the enable check stay exactly as they are. I am not touching the odd first-item-only lookup, since changing behaviour is out of scope.

The handler is private and takes the standard EventHandler signature, so nothing outside the class should depend on either name. A quick search of the project for the old identifiers is still worth doing. A compile plus a manual check that the entry still appears, greys out with no structure, and runs the export on click is enough verification.